Crossbows do not treat bolts as ammunition. A loaded crossbow, whether in the main hand or held as an offhand weapon, should fire the projectile of the bolts in the inventory, use up one bolt per shot, and refuse to attack when no bolts are carried, the same way bows already need arrows. Without this, bolts have no purpose, bolt variants cannot change what a crossbow shoots, and the offhand crossbow is effectively free to fire. The offhand and main-hand paths should behave the same.

The offhand crossbow tests do not exercise real ammunition today. They replace the attack's m_attackProjectile with a dummy `_shot` object and count Shot.Fired, which only proves that the attack spawns whatever projectile it was handed. Nothing checks that a bolt is drawn from the inventory, that its stack shrinks, or that an empty quiver blocks the shot. Once crossbows take their projectile from the bolts, that override would hide the real behaviour, so the tests have to run against actual bolts.

In the offhand test fixture I will add BoltStone_DO (10) to the player's inventory in the constructor and put it in `_items`, which probably means the existing teardown cleans it up along with the other test items. The first offhand shot should then leave exactly one entry in attack.m_firedProjectiles, named "projectile_bolt_stone_DO(Clone)", and the stack should drop to 9. The later trigger, which runs with the extra animator clip, should bring the stack to 8. Checking the name matters because it shows the projectile comes from the bolt and not from a fixed projectile on the crossbow itself.

The refusal case belongs in the existing TheOffhandAttackDoesNotStartWhen theory as a new "no bolts" reason, which removes the fixture's bolts before equipping. This keeps it next to the other preconditions ("not loaded", "inventory open", "main hand reloads too") and checks that the offhand path refuses up front instead of starting and then failing. The isolated keybinding test with "Offhand Attack Secondary Key = None" equips an offhand crossbow and expects it to fire from the held keys. It now needs BoltStone_DO (10) in the inventory too, or it would fail for the new reason and not the one it is testing.

Other suites are affected in the same way. A main-hand test should load CrossbowEvoCoreBlackforest_DO, check that StartAttack fails with no bolts, then give BoltFlint_DO and check the flint bolt projectile, one bolt used, and the crossbow no longer loaded. Because a crossbow shot costs stamina, that suite should restore m_stamina afterwards. The eitr-cost theory has to supply bolts to the crossbow, load it, and reset the loaded weapon afterwards. Its forced m_attackEitr override probably has to go so the weapon's own cost is measured. The hunter-technique proc test also has to give bolts and reload the crossbow before each attack.